Calling IsPropertyChanged or HasDataChanged on a Usuarios entity, or on the other model entities, before AcceptChanges has ever run throws a NullReferenceException. Such a new, never-accepted entity should instead count as changed, so callers can check freshly created entities without crashing.

Right now IsPropertyChanged(UsuariosColumn) switches on the column and compares each entityData field against _originalData. HasDataChanged ORs the same comparisons together. _originalData is the snapshot taken by AcceptChanges, so until that has run it is null, and the first comparison dereferences it and throws. The existing comment only says a snapshot "needs" to exist, which pushes the burden onto callers. An entity with no snapshot is new, so reporting it as changed is the sensible answer. The alternative of building a snapshot on demand would hide the fact that nothing has been accepted yet.

I'll return true early in both methods when _originalData is null, before the switch and before the OR chain, and reword the comment to match. The same guard goes into the other entities (TipoCampo, TextoLocalizado, Proveedor, TagEntidad and the rest) so they all behave alike. entityData still has no null check. Tests should pin down that both methods return true on a fresh entity, and that after AcceptChanges an unmodified entity reports false while editing one field reports true.